Converting between Point, Vector3 and SPoint needs explicit casts everywhere, for example when reading a widget's position or sending a position to a widget. The casts clutter domain, networking and widget code. Positions should pass between these types without casts, with the same values as today.

LogicalPosition returns NextPosition if it is set. Otherwise it returns widget.Position, cast to Point. The update path casts pos to Point before calling widget.UpdatePosition. The same casting pattern appears in the triangle bounds factory, the network reader and the forfeit button. Each cast exists only because the conversion between these position types is explicit. Once the conversions are implicit, which probably happens in the Point type itself, the casts can go. Keeping them would leave the old noise in place. Adding overloads that take each type would spread the same conversion logic around.

I need to check two things. First, the ?? in LogicalPosition still has to resolve to Point. That works if widget.Position converts implicitly to Point. Second, pos in the update path is probably not nullable. If it were Point?, dropping the cast would no longer unwrap it, and the code would break. I should confirm its type. Going from Vector3 to Point may drop z, so I have to decide whether a silent conversion there is acceptable. Tests should check that LogicalPosition falls back to the widget position when NextPosition is null. They should also check that x and y survive each conversion unchanged.